On the main configuration window, the general settings panel and the four wheel configuration panels (FL, FR, RL, RR) can cut off their own contents. At higher display scaling, the fields inside these panels reach past the panel's right or bottom edge, so some controls are clipped or hidden and users cannot see or use them. Every control in these panels should stay fully visible at any scaling, so the whole configuration can be read and edited.

In the main form's designer code, each embedded user control gets a hard-coded Size. generalSettings1 is set to 154 by 504, and wheelConfigFL, wheelConfigFR, wheelConfigRL and wheelConfigRR are each set to 172 by 79. Those numbers were captured at one DPI. When the form scales, the children inside GeneralSettings and WheelConfig are laid out for the new scale, but the outer size the host form assigns probably does not grow to match. The contents end up wider or taller than the panel's client area and get clipped.

The fix I'm going for is to stop pinning the size from the host form. I'll remove the Size assignment on all five instances and keep Location, Name, TabIndex and WheelLocation as they are. Each user control then keeps the size it defines for itself, and that size scales together with its own children. The other route the code suggests is to enter bigger numbers. That only moves the problem to the next scaling level, and the designer would likely write them back on the next save anyway. I still need to check that GeneralSettings and WheelConfig give themselves a sensible default size, and that the group boxes holding the wheel panels are big enough for them, since those boxes may have fixed sizes of their own.

A test should open MainForm, find every GeneralSettings and WheelConfig descendant, and check each direct child. The child's Right must not go past the panel's ClientSize.Width, and its Bottom must not go past ClientSize.Height. The failure message should name the panel and the clipped child.